While the teletype types out text, the final character never appears as the highlighted caret, and near the end the hidden remainder stops being drawn one character early. The last letter pops in without the caret, and the line's layout can shift. The typed text should render consistently up to the end.

Right now the caret is drawn only when visibleCharacters + 1 < _content.Length, and the invisible rest only when visibleCharacters + 2 < _content.Length. With 10 characters, the comment already says that at 8 visible the caret is character 8 and the rest is 9 onward. The rest check fails there, though, so character 9 is not drawn at all. At 9 visible, neither the caret nor anything after it is drawn. Both guards are one too strict. The rest is drawn in a nearly transparent colour, probably to reserve layout space, so losing it early likely makes the line reflow as typing ends.

I'll loosen each bound by one. The caret needs only visibleCharacters < _content.Length for Substring(visibleCharacters, 1) to be valid. The rest needs visibleCharacters + 1 < _content.Length so that Substring(visibleCharacters + 1) is non-empty. I'll also update the comment to say that at 9 visible the caret is character 9 and there is no rest. A test with a 10-character string should pin this down: at 8 visible, the caret is index 8 and the rest is index 9. At 9, the caret is index 9 and the rest is empty. At 10, both are empty and nothing throws.